Loading a configuration and writing it back without touching anything reports tables and unions as changed, because the device's own XML text for them differs in form from what we write. Only values the user actually edited should count as changed.

Today, for tables and unions, the check compares the freshly written element's OuterXml with the element read from the device, and any difference returns true. Their values live in child elements, so the whole element is compared. The trouble is that the device's text can differ in form only, perhaps attribute order or spelling, so an untouched table or union looks changed. I gate that comparison on bean.IsRevised. The text comparison still runs once the bean has been edited, which I prefer to making IsRevised alone decide. I also leave the other branches of the check alone.

The doc comment on ParamNameToValueName is also inaccurate: besides mapping known names, other version 1 names drop their "Param" ending. I'll correct it. A test should cover an edited table that gains an item and then loses one, which must still be written with its remaining item. A loaded version 2 union, built from a valid variant, must not be revised.